Copying a supplier entity's internal data object loses the supplier's related collections: phones, contact persons, machines, purchase order headers and spare parts. Only the scalar fields are carried over. Cloned or backed-up supplier state should keep these related collections so that edits can be rolled back correctly.

The clone routine for the supplier's entity data builds a new `_tmp` and copies the scalar fields, such as `SupplierEMailAddress`, `WebPageURL` and `SupplierCurrencyID`, then returns it. The relation-backed members are never assigned: `supplierPhoneSupplierPhoneSupplierID`, `supplierContactPersonContactPersonSupplierID`, `machineMachineSupplierID`, `purchaseOrderHeaderPurchaseSupplierID` and `supplierSparePartSupplierSparePartSupplierID`. This data copy is probably what the entity uses as its backup for cancel-edit. If so, a restore leaves those collections empty or null on the copy.

I plan to assign each of the five members from `this` in the same place as the scalar copies. That matches how the scalar fields are already handled, so I'm not introducing a new copy mechanism. These are reference assignments, so the clone shares the collection instances and does not deep-copy them. I need to check that this matches how the rest of the data layer treats collections. The other entity classes probably have the same gap and need the same change. A test should clone a supplier with populated related collections and assert that each of the five is non-null on the copy and refers to the source's collection.